The shop and bonus-wheel tests lean on private game state: they poke fields by reflection and recompute prize tables instead of checking what the player sees. They should drive screens and verify results through visible output, leaving the shared test base free of leftover helpers.

The shared GameTest base has a Field reader and two more helpers. SetField writes any instance field by reflection. Shows scans Engine.Drawn for an item whose Text or Style matches, and it is the only reason System.Linq is imported. The shop tests are moving away from that style. They navigate with chained commands such as an Escape key followed by a click. The wheel check now compares the drawn stlRuletkaManyText label at the centre with the stored "Many" value, instead of rebuilding the prize order from randomGiftStart.

With that rewrite, SetField and Shows probably have no callers left. I'll drop them and the System.Linq import so that unused reflection helpers don't invite tests to reach into internals again. I still need to check the other test classes for calls to either helper before removing them, or the build breaks. Field stays, since coofRot and Spinning checks still read state.